Analysis wait-for run counts above 26 do not survive a save and reload. A run count of 40 comes back as 26, so users cannot configure analyses that wait for more runs. Any run count that fits in a byte should load back unchanged.

Today TrapAndRuncount.Validate clamps secondayInfo to 26, and the comment says this happens both after reading and before writing. The 26 is the numeric value of edbSchedule.Invalid, which is a schedule limit. That limit was probably copied from TrapAndInterval, whose secondary byte really is a schedule. The device-side Validate override in the other class applies the same clamp. For a run count the limit makes no sense, so a value such as 40 is silently cut down on the way out and again on the way in.

I will remove the clamp from both run-count Validate overrides and keep it in TrapAndInterval. TrapAndInterval now gets its own comment instead of pointing at TrapAndRuncount's limit. Byte values from 27 to 255 are the edge cases; they should now pass through untouched. The test sets WaitFor[1].RunCount to 40 on a fresh analysis, saves and reloads it, and asserts the value is still 40.